In the numeric text box, turning off HasFraction or HasSign wipes the text when it is still perfectly valid, and it keeps text that no longer fits the stricter format. It should work the other way: after an option is switched off, valid text stays, and only text that fails the narrowed format is cleared. The unsigned-fraction pattern should also accept an empty string, so an empty box counts as valid.

Right now both setters run ProperRegex.IsMatch(Text) before the backing field changes, so they check the text against the old, looser pattern. Then they clear Text when it matches. So "12" gets cleared when fractions are turned off, and "-3" is cleared too after HasSign goes false. The check is inverted and also done at the wrong time. I'll set prvHasFraction or prvHasSign first and then clear only when the text does not match. Since ProperRegex probably picks its pattern from those flags, it will then test against the new, narrower format. That also means the empty string has to match every pattern, or an empty box would count as invalid. prvSignFracRegex and prvSignRegex already allow empty. prvDigitsRegex needs at least one digit, and prvFracRegex currently needs at least one digit too, so I'll make the fraction pattern optional as a whole.

I still need to look at which regex ProperRegex returns when both flags are off. If that is prvDigitsRegex, an empty box would be cleared again, which does no harm. Tests should check that "12" survives when HasFraction is set to false, that "1.5" is cleared, that "-3" is cleared when HasSign is set to false, and that "" matches prvFracRegex.